When a by-row report or the dashboard is driven by a consolidation list, the companies under a consolidated node look the same as the node itself, and a report cannot be limited to one level of the list. Child rows should be indented under their parent, and a chosen range of list levels should be honoured when the report runs.

Today, browsing a list file for a by-row report and running it prints every entry of the list. The dashboard's by-row view lists "Sample.CON.MTX", "Sample.MTX" and "West.MTX" as flat names, so nothing shows that the last two sit under the consolidated node. I want each entry's name to carry its depth as leading spaces, three per level judging by the dashboard expectations. I also want the first-level and last-level settings to filter which rows are printed. I am putting the depth into the displayed name rather than adding a separate level column, because the row name is what the user reads. The cost is that anything that looks rows up by name must now match the padded form. The dashboard tests that call GetRowNum through ByRow therefore need "   Comp1.MTX" and "   Comp3.MTX", and the expected RowNames need the same padding.

In the reports test I pin down two things. First, browsing a list sets the level range to 0 through 1. Second, with the first level raised to 1, the printed rows are exactly Sample.MTX and West.MTX, with the consolidated node excluded. The captured GlobPrintRowNames probably contain blank rows and the new indentation, so the assertion drops empty names and trims the rest before comparing. The order matters too: the companies should come out in the order the list holds them.